Several model node classes, SMSScreen among them, can't be extended from a second source file. Their files also carry many `using` directives that nothing references. I want those classes open to being split across files and the stale imports gone, so the model code compiles cleanly and is easier to read.

Right now SMSScreen here is a sealed class deriving from AbstractNonQueueSMSContentNode. It implements ISMSDestinationWithUrl and IServerScreenFlowNode, and its body is empty. Another file also declares an SMSScreen that is sealed, has the same base, and implements ISMSDestinationWithUrl plus IServerScreenFlowNodeWithLabeledNavigationLinks. If both live in the same containing type, they only compile as one class when every declaration is marked partial. So I am adding partial to each of them rather than moving members into one file. I am doing the same for NRNodes, ExecuteClientAction and its nested Kind.

For split declarations, the base class has to agree, and the interface lists merge. Any enclosing type that is split also needs partial, and I still need to check that for the types enclosing this one. Alongside this I am dropping imports that look unused, such as ServiceStudio.Repository, ServiceStudio.Trees, ServiceStudio.Validation and BridaNia.MetaModel.Types. System.Linq and the NamespacedHash alias stay. Before removing each import I need to confirm nothing depends on it, extension methods in particular. The real check is that the project builds and that SMSScreen still reports every interface from both declarations, with no change in behavior.